Buttons and menu items bound to a command through the command manager always pass a null parameter, both when deciding whether the control is enabled and when running the command on click. Some commands need a value that is read at the moment of use, such as the current selection. Bindings should be able to supply that value, and existing bindings should keep working unchanged.

Today CreateCommandBinding in CommandManager hooks the control's Click to Invoke(command). It sets Enabled from CanExecute(null) and refreshes Enabled on CanExecuteChanged with CanExecute(null). Invoke itself hard-codes null for both CanExecute and Execute. A command whose behaviour depends on context therefore cannot be bound this way. I want an overload that accepts a Func<object>, evaluated every time it is needed. The value is probably a selection that changes after binding, so capturing a fixed object would go stale. The existing two-argument overload forwards with null, and a null provider falls back to a function returning null, so old callers behave exactly as before.

Invoke does not touch instance state, so I am making it static, with a private static overload that takes the parameter. I should check whether any callers use an instance to call Invoke; the compiler will reject calling a static member through an instance, so those need a look. The parameter is read once per click and the same value goes to both CanExecute and Execute. A test should confirm that a click passes the value the provider returns at that moment, and that Enabled reflects CanExecute with that same value.